When a player taps to watch an ad on the continue screen, the continue countdown pauses. If the ad then fails to play, nothing resumes the countdown, so the screen sits frozen. A failed ad should restart the countdown so the player can still choose or let it expire.

TryContinueGameplayOnAdCommand handles ad results only for the continue placement. It reacts to a successful result by continuing gameplay, or at least a branch before the skip case does, and calls continueTimerModel.Skip() when the result is AdResult.Skipped. Any other result, including AdResult.Failed, falls through untouched, and the class summary even says failures are ignored. Because the countdown was stopped when the ad was requested, probably elsewhere, a failure leaves it stopped. I'll add a Failed branch that calls continueTimerModel.TryStartTimer(), and update the summary to say a failed ad restarts the countdown.

I guard on continueTimerModel.IsOn so a late failure arriving after the continue screen has closed doesn't restart a timer nobody sees. TryStartTimer probably copes with an already-running timer, but that still needs a look, along with whether it resumes or resets the remaining time. A test should send a Failed result for the continue placement with the model on and check the timer runs again. It should also send one with the model off and check nothing happens, and check that other placements are still ignored.